Moving a product later in the ordering goes wrong when the product has no later neighbour. The move can still go ahead, and it also logs a "moved" note. The product that is already last should stay put, the call should report failure, and no misleading history entry should be written.

MoveLater looks up the neighbour's id with GetLongScalarFiltered, filtered on the current Quantity. It then checks only that this id is at most GetMaxPosition() before calling SwapOrderValues. When no neighbour row exists, the scalar lookup probably returns 0. Zero passes the upper-bound test, so the swap is attempted against a non-existent id 0. If that reports success, a DatabaseRecord note is inserted as though the product moved.

The smallest fix is to treat an id of 0 as "no neighbour" and short-circuit before the swap, inside the same boolean chain, so the note is skipped too. I'd rather not change GetLongScalarFiltered's sentinel behaviour, since other callers probably rely on it. The sibling move-earlier method likely has the same gap and needs a look. A test should confirm that calling MoveLater on the last product returns false, leaves the order values unchanged, and writes no record.